The settings window opens in the wrong place. It is sized correctly relative to its owner window, but its position is worked out from the owner's size alone, so it appears near the screen's top-left corner. It should open centred over the owner, wherever the owner sits on screen.

In SettingsView_Loaded, when Owner is set, I make the window square at half the owner's height. I then set Top to (Owner.Height - Height) / 2 and Left to (Owner.Width - Width) / 2. Those are offsets inside the owner, but WPF reads Top and Left as screen coordinates. The window only lands centred when the owner happens to sit at the screen origin. Anywhere else it drifts toward the top-left, and it can end up on a different monitor from the owner. The existing comment even says the position comes from the owner's size only.

The fix is to add Owner.Top and Owner.Left to the offsets and to rewrite the comment to say the window is centred over the owner. WindowStartupLocation.CenterOwner is another option, but it would need a check on whether it still applies once I set the size in Loaded. I'd rather keep the explicit arithmetic, where the result is clear.

A maximized owner probably reports its restore bounds rather than the screen area, so that case needs a look. A test should check that an 800 x 1200 owner at some non-zero Top and Left gives a 400 x 400 window whose Top is the owner's Top plus 200 and whose Left is the owner's Left plus 400.